In the nearby multiplayer flow, pressing Cancel on the location-search dialog closes it, but the search keeps going: a few seconds later the name entry screen before a nearby match opens anyway. Cancel should really stop the search so the player stays where they chose.

When a UIDialog closes, it first runs actionOnCancel if one is set. It then calls actionOnYesNo with m_SelectedButton, and only after that clears actionOnOK, actionOnCancel and actionOnYesNo. The Yes answer for the nearby mode probably opens the search dialog through ShowCancel from inside that Yes/No delegate. Its cancel handler is stored and then wiped straight away by the clearing that follows. So the Cancel button on the search dialog closes it with no handler, and the search continues. The fix is to clear actionOnCancel after it runs but before the Yes/No delegate is called. A handler that the delegate sets through ShowCancel then survives. actionOnOK and actionOnYesNo keep being cleared at the end, so a stale delegate still cannot fire on a later ShowYesNo or ShowOK call that passes none. The comment there needs updating to match.

The existing test already checks that the search dialog's button reads Cancel and that pressing it closes the dialog. It should go further: after a wait of about three seconds, App.UI.RegisterRanking must still be closed. That proves the cancel handler actually ran, not just that the dialog went away.